The G7101A multimeter driver loses or distorts data and can take down the whole host process. Readings that arrive while the timer handler is publishing a batch are dropped. After five failed 'READ?' attempts the reader thread throws, and that ends the process. A failed device-ID check leaves the instrument connection open. Starting a new measurement keeps the running time and value counts from the previous one, so the reported interval is wrong. The driver should keep every reading, fail quietly with a logged error, release the connection, and start each measurement clean.

In `_RaiseEventTimer_Elapsed` I copy `_DataPoints` with `ToArray()` outside any lock. Later I take `lock (this)` just to call `Clear()`. The reader thread adds under the same lock. Any point it appends between the copy and the clear is wiped without ever being published, which the existing comment already admits. I am moving the copy and the clear into a single locked block so they happen together. I am not locking around the whole handler, because that would stall the reader during event raising and interval math. Only the snapshot needs protection. Afterwards `DataPoints` is a local array and can be used freely.

Both retry loops that send 'READ?' throw a new `Exception` once their counter reaches 5. Those run on the reader thread, so nothing catches the exception and the process dies. Wrapping the thread body in a try/catch would also work, but the intent here is plain. I am replacing each throw with `LogError`, keeping the message text, adding `ex.ToString()`, and returning, so the thread ends and the host survives. Something else may rely on the thread still being alive, perhaps `_MeasureInProgress`, and that probably needs a look.

When `errCounter > 3` in the ID check, I log an error and return false but leave `_MultiMeter` open. I will dispose it and set it to null so a retry can reconnect. Any later code that touches `_MultiMeter` must tolerate null, which is worth checking. In the start routine I already clear `_DataPoints`. I will also zero `_TimeCounter` and `_NoOfValues`, because they accumulate and feed `interval = _TimeCounter / _NoOfValues`. Tests should check three things. No point added during a flush goes missing. A second measurement reports an interval based only on its own data. Five write failures log an error instead of crashing.